The generic int-set loader in DMSave names its split pieces and parsed values "sharedLinks" and "link". These look left over from one specific use and mislead anyone reading the general helper. The names should describe what the values are, with no change in behaviour.

The loader starts with an empty HashSet, reads the stored string with LoadString(key) and splits it on commas. It skips empty pieces, parses each remaining piece with int.Parse and adds it to the set. Nothing in that logic concerns shared links, but the array is called sharedLinks and each parsed number is called link. A reader could easily assume the method only serves one feature. I'm renaming them to parts and value and leaving the control flow exactly as it is. That keeps the existing comments accurate: an empty saved string still gives an empty set, and a non-numeric piece still throws from int.Parse.

Nearby code has the same naming problem. In DMNumber, target becomes digits. In DMGenerator, loads and stageKey become monsterIDs and monsterID, and l becomes lane. Since nothing here changes behaviour, no new test is needed. An existing round-trip test of saving and loading a set should still pass, including the empty-string case.